Recalculating sensor-tag data breaks when the stored calculated rows are read and then handed on for updating. The wrappers for Ca, Ga, Ij and Volt sensor tags (and probably the others) fetch these rows through their own long-lived database context. AddCalculatedDataForSensor then clears the key of the row it receives, and that context is still tracking the row, so saving goes wrong. Recalculation should work repeatedly without tripping over tracked entities.

Right now GetCalculatedDataFromDb reads the six calculated-data rows (0, 7 and 30 days, all, alarm, set-alarm) and the alarm row through the wrapper's eFDbContext, using Find on each nullable reference. AddCalculatedDataForSensor clears the key on the row it is given, probably so that the row is inserted fresh. If the wrapper's context returned that row, it is still tracking it. A tracked entity whose key changes under the context is a problem: the context can refuse the change, or a later SaveChanges can attempt something on the wrong identity. Each wrapper type has the same helper, so I have to make the same fix in all of them.

I'll have the helper open its own short-lived EFDbContext, disposed when the method ends, so the rows it returns are never tracked by the wrapper's context. Calling AsNoTracking on each lookup would be the other option, but Find doesn't compose with it, and a separate context keeps each lookup unchanged. The returned rows are detached after disposal, which I think is fine because callers only read values and pass them on. I still need to check whether any caller relies on lazy navigation properties of these rows. The null behaviour stays: a missing reference or a missing row still gives null. A test should run CalculateData twice on the same wrapper and check that the calculated values come out right, not just that the call doesn't throw.